The gold box opening and dropping coroutines in the GoldBoxOpen script use opaque names: the durations are called t0 and t1 and each loop's running time is called tp. Anyone reading or tuning the lid-opening or box-dropping animation has to trace the code to learn which number controls which phase. I want these values renamed so their purpose is obvious at a glance, with the animation's behaviour, timing and step sizes left exactly as they are.

Right now the opening coroutine sets Time.timeScale to 0.001, then loops while tp is less than t0 (0.8). Each pass it lerps the lid's x rotation from 0 to 90 using tp / t0, adds 0.02 to tp and yields one frame. DownGoldBox works the same way with t1 (0.2). It lerps the box's local y from 0 to -1 and adds 0.01 per frame. Neither counter uses real time. They are fixed per-frame steps, so the animation is frame-counted even with timeScale near zero, and that is probably why the loops don't use Time.deltaTime.

This is only a rename. t0 becomes openTime, t1 becomes dropTime, and the local tp in both coroutines becomes elapsed. I'm keeping the fixed 0.02 and 0.01 increments, the LerpAngle calls and the existing comments. Switching to unscaled time or a plain Lerp would change behaviour, and that is not what's being asked. The comment that says timeScale stays at 0.001 for the callback owner to restore also stays. So does the odd use of localRotation.y and .z, quaternion components, as Euler inputs.

t0 and t1 are private fields, so nothing outside the class can reference them, and there is nothing else to update. The misspelled names initPosiont and goldBoxGameObjcet are outside the scope here. To check it, I'd confirm the script compiles and the lid still opens over the same number of frames before the box drops.